Clearing a sheet's shapes or its SCM custom properties (SCMPROJECTID, SCMZIP, SCMDATA, SCMID) sometimes leaves some of them behind, because deleting during enumeration skips entries. The add-in needs every shape and every matching property removed reliably so that no stale SCM data lingers in the workbook.

Right now both cleanup routines enumerate a live COM collection with foreach and call Delete on each targeted item as they go. For sheet.Shapes and sheet.CustomProperties that is unreliable: once an item is removed, the remaining ones shift down, so the enumerator can skip the next element, and it can also throw, which the surrounding try/catch would silently swallow. The result is that some shapes or SCM properties probably survive a clear. Walking each collection by index from Count down to 1 avoids this, because deleting item i never moves any item with a lower index. That means shapes are fetched with Shapes.Item(i), and the custom properties collection is read once into a local and indexed with props[i].

I am not snapshotting into a list first, because the 1-based, reverse-indexed loop is simpler and matches how Excel interop collections are normally indexed. The name filter on the properties stays exactly as it is. An empty collection makes the loop simply not run. A test should give a sheet several shapes and several adjacent matching properties plus one non-matching property. It should then confirm that every shape and every matching property is gone and the other property remains.